Several local variables in the monitoring-action screen have names that hide what they hold. The long-click handler for the edit tag calls its text view `dd`. The list of dialog labels is called `_alerts`, which looks like a field and sounds like a list of alerts. The event that is saved and put back across a reset is called `mecloned`, which suggests a copy when it is the same reference. Anyone reading or changing this code has to work out what each name means. I want these locals renamed to say what they are, with no change in behaviour.

The screen has a few short-lived locals whose names mislead. In OnMonitoringEditTagLongClick the sender is cast to a TextView named `dd`, and its Text seeds the EditText in the dialog. In the method that builds the chooser, a `List<string>` named `_alerts` collects the labels: edit name (only when StoreAction.Instance.StoreName is not empty), new action, load actions (only when aMonitoringAction is non-null and has length above zero), and cancel. It is then turned into the `_alertdialogitems` field. The leading underscore matches the field naming used elsewhere here, so `_alerts` reads as class state when it is a local.

The worst of the three is `mecloned`. It appears in three places: the new-action branch of the chooser, the "no" button of the confirm dialog in the LoadOrNew path, and that path's else branch. Each one saves StoreAction.Instance.StoreMonitoringEvent, sets the reset flags (StoreClear, StoreNewAction, StoreEditAction, StoreHasAction, StoreAMonitoringAction), writes the saved value back and calls NewAction. Nothing is cloned; the local holds the same object reference. The name suggests a defensive copy that does not happen. A future reader might then assume it is safe to mutate the original.

I'm choosing plain, descriptive names. `tagView` is the tapped tag's TextView. `dialogItems` is the label list, and without the underscore it cannot be mistaken for a field. `keptEvent` is the event kept across the reset. I use `keptEvent` in all three reset blocks on purpose. The comment above the first block says the block is repeated in LoadOrNew and the copies must stay the same, so identical names make the copies easy to compare. Pulling the duplicated reset into a helper is tempting, but it changes structure and belongs in a separate change. Here I only rename.

Each rename stays inside one method or one lambda, so the risk is a name collision in the same scope. `keptEvent` is declared in both a lambda body and the sibling else branch, just as `mecloned` was, and those scopes do not overlap, so it compiles as before. I should confirm that no field or other local in these methods is already called `tagView`, `dialogItems` or `keptEvent`. The comment about ListEditItemClicked comparing label text is unaffected, because the strings and their order stay the same.

The same cleanup belongs in the sibling screens. In the priority and open-view list handlers, the single row picked from `_tableItems[e.Position]` is named `items` and becomes `item`. In the monitoring list, the intent `inte` becomes `intent`. In the settings screen, `layboutback` becomes `layoutBack`. In that screen, PushNotificationDeRegister is also called after every toggle click, whichever way the toggle went, so I rename it to PushNotificationChangeRegistration and update the comment that names it. In another screen, a comment about SaveEditText loses its "in the code shown" wording. Every call site of the renamed method must be updated.

No behaviour changes, so a test does not need new assertions. It only needs to keep passing the current ones. The points worth pinning down are these: the chooser still offers edit name only when a store name exists and load only when actions exist, with cancel last. After choosing a new action, StoreMonitoringEvent is the same instance it was before the reset. The long-click dialog still starts with the tapped tag's text.